When a message box is set up, only a fixed handful of its parts are moved under the message box panel. Any other public component on the box stays under the root. So it is not hidden when the panel is deactivated and is laid out wrongly. Every component the box exposes, except the panel itself and the button group, should end up under the panel.

Right now the setup builds an inline array of five components: messageLabel, okButtonSprite, cancelButtonSprite, okButtonLabel and cancelButtonLabel. It reparents each of them under messageBoxPanel. Any other public component field on the box type is skipped, and so is any field added later. Those parts stay outside the panel, which is deactivated right before. Keeping a list by hand is fragile. I'd rather walk the box's public instance fields by reflection and reparent every value that is a Component.

Two fields have to be left out. One is messageBoxPanel itself, because reparenting it under itself makes no sense. The other is buttonGroup, which is created just above under box.gameObject and should probably stay there. Null fields fail the `is Component` pattern, so unassigned ones are skipped without a problem. The file needs System.Reflection imported if it isn't already. A test should check that every public component field except those two ends up parented to the panel.